Synchronisation jobs each start in a different initial state (Paused, NEW, Idle, Blocked, Scheduled), so code showing job status to presenter items can't reliably tell "not started yet" from "paused" or "running". Every job should begin in one common not-yet-started state.

Right now this LocalDocumentToUpdate job sets its State to BackgroundWorkerState.Paused in the constructor. Its Progress getter returns 0.0 only while State is Paused; any other state falls through to the branch after it. The sibling jobs start in Paused, NEW, Idle, Blocked or Scheduled. The new status wrapper maps worker states to presenter states. It treats Suspending and Suspended as Paused and only Pending as Pending. So a job that starts Paused would read as Undefined before it has ever run. I want every job to start in Pending. I am choosing one shared value rather than teaching the mapper about all the old ad-hoc values.

Here I change the initial assignment to Pending and make Progress test for Pending. That keeps "0 before start, 1 afterwards" tied to the same value the constructor sets. The comment inside Progress still says "left the Paused state". It should probably say Pending now. The other job constructors and the contractor base class need the same switch. A test should check that a freshly built job reports State Pending and Progress 0.0, and that the status wrapper maps it to PresenterItemJobState.Pending.